When I select a line, the line properties panel shows only its width, transparency and colour. The dash style and start and end cap boxes keep whatever they showed before. Just selecting a line also seems to count as an edit, because the orientation radio gets set after loading is over. A line I have just drawn doesn't get its panel filled at all. I want the panel to show every property of the line, both on selection and right after creation, without that counting as a change.

Right now Line_MDC_f sets RHS_Loading_Properties, clamps width and transparency into numericUpDown10 and numericUpDown22, sets text_line_color, and clears the flag. Only then does it check the orientation radio. Any CheckedChanged handler on those radios therefore runs as if the user clicked it. That probably writes the orientation back, adds an undo step and marks the card unsaved. comboBox7, comboBox10 and comboBox11 (dash style and caps) are never filled, so they go stale. The path that adds a LineControl only selects it and never fills the panel.

I'll move the filling into one Form1 method that both places call: after Control_Adder and SelectControl when a line is added, and in place of the inline code in Line_MDC_f. A shared method keeps the two paths in step. It sets the loading flag across everything, orientation and the new combos included, and then restores the previous value in a finally block instead of forcing false. A caller that is already loading keeps its state, and an exception can't leave the flag stuck. The catch in Line_MDC_f no longer needs to reset the flag. The new combo handlers and the other panels' handlers must skip while loading. If a line's style or caps aren't among the items, those combos just keep their current selection, and if its orientation isn't in the order the orientation combo gets index -1. A test should check that selecting or adding a line fills all fields and adds no undo step.